Payment matching treats legal-form filler words such as "haftungsbeschränkt" as name content when the word is spelled with an umlaut. This makes counterparty names like "Muster UG (haftungsbeschränkt)" fail or weaken matching against bank transfer texts. Both spellings should be ignored as filler.

The Fuellwoerter set lists filler tokens in normalised form, and the doc comment says they are compared after Normalisiere. The set contains only "HAFTUNGSBESCHRAENKT", which assumes normalisation turns Ä into AE. I'm not sure Normalisiere does that consistently, or that every path into NamePasst goes through it the same way. Either gap would let the umlaut spelling "HAFTUNGSBESCHRÄNKT" slip through as a meaningful token and hurt the name comparison. The cleanest fix would be to check Normalisiere and make it fold umlauts. Adding the umlaut variant to the set is the smaller change: it touches only this lookup and cannot change how any other word normalises.

The umlaut entry is in uppercase form, so it will only match if case folding works on Ä, and I should confirm that. The other filler words are ASCII and don't have this problem. A test should pin down that a partner such as "Beispiel UG (haftungsbeschränkt)" matches a transfer text containing just "Beispiel". It should cover both the umlaut and the "ae" spellings.